The in-memory Web API test client fails under Mono. Web API's default controller discovery scans every assembly loaded in the test host. That host also loads desktop assemblies whose WPF types Mono can't load, so controller discovery breaks. Tests should find controllers only in the web program's own assembly, the way the deployed site does from its bin folder, so the web API tests run on Mono.

Right now `Client(register)` builds a fresh `HttpConfiguration` and runs the given Register on it. It then wraps it in an `HttpServer` and an `HttpClient` with a localhost base address. Everything else is left at default, including `IAssembliesResolver`. The default resolver hands Web API every assembly in the AppDomain. The test project also references desktop assemblies, the editor project among them, and when their WPF-dependent types are reflected over under Mono, controller lookup fails. The deployed site never sees those assemblies, so the test host differs from production. I'll replace the resolver with one that returns only the assembly that declares the Register delegate, which is `register.Method.DeclaringType.Assembly`. That assembly is the web program's for `MetConnectService.WebApiConfig.Register`. This is better than filtering out assemblies by name, which would break whenever a new desktop reference is added.

I'll do the replacement before calling `register`, so a Register that installs its own resolver still wins. I'm also pulling the configuration building out into a public `Configuration(register)`. Tests that need the configuration without an `HttpClient` can then reuse it, possibly the SAML2 tests. One edge case is a Register defined in the test assembly itself: its controllers would then be looked up there, which is probably what such a test wants. A test should pin down that a request through the default client reaches a `MetConnectService` controller under Mono.